The Twenty-One mini-game windows are hard to read. Game over, insurance and give-up each keep a reference to the same playing screen, but under different, misleading names. In game over it is called "uiTwentyOne", even though the playing screen itself has a member by that name. In insurance and give-up it is called "shooting", which belongs to another game. Calls that send FSM messages still wrap the message type in an integer cast. Some locals have throwaway names. I want consistent, descriptive names and direct message-type arguments across these windows, with no change in gameplay.

Right now UI_TwentyOneGameOver stores the UI_TwentyOnePlaying it receives in Show in a field named uiTwentyOne. It reads GetBetType from that field when it lays out the result. The name is confusing because UI_TwentyOnePlaying has its own uiTwentyOne member. The insurance window reaches it as uiShooting.uiTwentyOne, so a reader could easily mistake the game-over field for that inner object. The insurance and give-up windows call the same reference uiShooting, which has nothing to do with twenty-one. I'll name the field uiPlaying in all three, since that matches the type. I'm doing a plain rename and not pulling the reference from some shared place, because each window already gets it passed into Show and that flow works.

Several places call MessageDispatcher.Instance.DispatchMsg with (int)FSMMessageType.X. These are the retry and mission-win calls in game over, the yes/no calls in insurance, and finish-bet in the bet window. Telegram.msg is switched on directly against FSMMessageType cases in MissionEntity, so the dispatcher probably takes the enum. That would make the int cast redundant, or a mismatch. I'll pass the enum value as is. The trailing MiniGameType.TwentyOne argument on the mission-win call stays. Other DispatchMsg callers elsewhere in the project probably need the same cleanup and still need a look.

In the gold reward path, the local _f holds the GetMoreGold bonus fraction. I'll call it add. The logic stays the same: the bonus applies only when it exceeds float.Epsilon, it adds (int)(add * WinNumber) to WinNumber, and then it calls GameDataSave.AddGold. In MissionEntity I'll drop the cached missionCtrl local and call MissionCtrl.GetInstance() inside the one case that uses it. The single-letter x in the boot-menu test becomes window. None of this should change behaviour. The only edge case is making sure every use of the old field names goes away in the same pass, or the build breaks.

A test should pin down the visible outcomes. Winning with a gold bonus should credit WinNumber plus the truncated bonus. Retry and insurance yes/no should still reach the controlled player's state machine as the right message types. A win should still send Mission_SmallGameWin to the mission entity. The game-over and insurance windows should still show the gem or gold sprite that matches the playing screen's bet type. The existing boot-menu test, which shows and hides each window except the main menu, should pass unchanged.